WebManager has several races and leaks around finishing a request. A Cancel can slip in while a reply or error is being delivered, so a caller may get both a result and a cancellation. An error that arrives after Cancel can reach the handler too. A retry that was stopped can still fire. When a blocking fetch is started from a non-pool or STA thread and the start is refused, for example by reusing a finished manager, the waiting caller should see that failure just as a direct caller would. A cached copy that is not used should also be released.

Right now the `finishing` flag is a plain bool. The reply path sets it with no check, `DispatchError` sets it with no check, and `Cancel` only reads it before calling `_Cancel`. Nothing orders these. A Cancel can read `finishing` as false just before a reply sets it, and then the caller gets a reply and a CancelException. A reply and a request error can also both run their handlers. The comment already says Cancel does nothing once a reply or error is being delivered, but the code does not enforce it.

My fix is to make the first deliverer win under a lock on the manager. The reply path checks and sets `finishing` inside the lock and returns if it was already set. `Cancel` does the same before it calls `_Cancel`. `DispatchError` needs care, because `_Cancel` probably delivers its CancelException through `DispatchError`, and by then `finishing` is already true. I want that error through and a late request error dropped. So I only return early when `allowrecovery` is set and `finishing` is set. I'm assuming the cancel path dispatches without recovery and request errors with it. I still need to check `_Cancel` to confirm this. I'm keeping the lock on `this` because the flag lives on the manager. The comment on `finishing` should state the new rule.

The retry timer has the same kind of problem. The callback reads `inretry`, stops it, disposes it and nulls it. `SimpleStop` does the same from another thread, so both can act on the same Timer, or one can hit null. Worse, a stop that lands while the callback is running does not stop the action. I'll use `Interlocked.Exchange` on `inretry` in both places so only one side takes the timer. If `SimpleStop` got there first, the callback returns without running the action. The action may still schedule a new timer into `inretry`, because the old one is already out of the field.

`Start2` is the pool entry point that the blocking fetch methods use when `tobeavoided()` says the caller's thread should not run the start. If `Start` throws, it now goes to `DispatchError(ex, false)`. That is the path for request failures. It sets `finishing`, calls `onerror`, and disposes the manager in its finally. A refused start is really a precondition failure that a direct caller would get as a thrown exception. So I'll pass the waiting event as the work-item state at all three queue sites and call `TrySetFailed` on it, and the caller's wait rethrows the exception. The third site passes `handle` rather than `evt`. `Start2` casts the state to `SafeEvent`, so I need to confirm `handle` is one.

In the cache lookup, when a cached copy exists but is stale or undated, the code falls through to either return null (CacheOnly) or revalidate. The `cached` object is never closed on that path, so I'll close it once we know it won't be returned as fresh. I need to check that nothing later on that path reads from `cached`. The early return that reports the cached copy as current is unaffected.

For tests, the clearest one to pin down is reuse. Fetch once from a local server, then call `FetchOrThrow` again on a separate non-pool thread. The thread should get a FatalException whose message starts with "WebManager cannot be reused", not a hang or a timeout. The other tests are harder to make deterministic. Cancel racing a reply should never produce both outcomes, an error after Cancel should not reach the handler a second time, and a stop that wins against a due retry should keep the action from running.